Html5ViewerRenderer.Render is hard to read and review because its locals have names that say nothing: `text`, `text2`, `value`, `list`, `current`, `current2`. A reader has to trace each one back to its assignment to learn that it holds the application path, the resolved content base URL, the report instance id, or the export links. Give these variables names that describe what they hold, so the rendering logic can be followed and safely changed later. The HTML and script the viewer emits must stay exactly the same.

Render builds the whole viewer page in one long method. It reads the application path from the request and appends a slash when it is longer than one character. It resolves "~" through a UrlHelper and, when that result is neither blank nor "/", prefixes Html5ViewerConfig.RoutePrefix with it to form baseUrl. It then reads the "llid" query value or creates a fresh instance with Html5ViewerController.CreateInstance. That instance id drives every later call: GetLanguage, GetTranslatedString, GetTranslatedStringFromButton, GetSupportedExportFormats and GetExportFormatNameForExtension. The export popup loops over either _viewerOptions.ExportLinks or links gathered through RaiseOnRenderExportLinks.

The trouble is only the naming. `value` is used in roughly two dozen places across the toolbar, panel and script blocks, and nothing at any of those call sites says it is the report instance. `text` and `text2` are two different path concepts with near-identical names, which invites mixing them up. The names `list`, `current` and `current2` describe the shape of the data, not what it is. The existing comments already explain intent, such as the new instance id replacing the missing query value, but the code itself does not carry it.

I will rename in place and not restructure. `text` becomes appPath, `text2` becomes contentBaseUrl, `value` becomes reportInstance, `list` becomes exportLinks, and the two loop variables become format and link. Extracting helpers for the toolbar or export popup would be tempting given the method's size. But that mixes a behavioural risk into what should be a purely mechanical change and makes review harder. Splitting the method can come later, once the names make the pieces obvious.

I need to be careful about what must not move. The "llid" literal, every format string and its placeholder indices, the numeric translation ids, and the `[0]` indexing passed to JavaScriptStringEncode all stay untouched. The out variable from Query.TryGetValue is probably a StringValues. It is reassigned from CreateInstance's return, so the renamed variable keeps that same declared type through `out var`, and the implicit conversion behaves as before. The string "llExport('" + format + "')" is built from the loop variable, so the rename must hit both uses on that line and the `.Format =` assignment. I also want to check where appPath is consumed later in the method, so the rename reaches every use.

Because these are locals inside one method, nothing outside the file should need to change, and the compiler will flag any use I miss. The static BaseUrl assignment and the isMobile/isFullView flags keep their names. I'll search the method for any leftover bare `value` or `text2` tokens, taking care not to touch words inside the HTML literals.

For tests, the valuable check is that output is byte-identical before and after. I'd render once with an "llid" query value present, which gives the full view, and once without it, which gives the non-full view with a created instance. I'd also run under a non-root path base so the contentBaseUrl branch runs, and once at the root. For the export popup I'd cover links supplied via _viewerOptions.ExportLinks, links produced by the OnRenderExportLinks handler, and an empty link set where the popup is omitted. Comparing the rendered strings, including the instanceId, routePrefix and llExport onclick values, pins down that only names changed.